After I cut a file or folder in the file browser and paste it, the clipboard still holds the cut item and the browser stays in cut mode. Pasting again then tries to move an item that is already gone, and the next copy-and-paste can behave like a move. A cut should be used up once it succeeds: the clipboard should be cleared so that later pastes behave like normal copies. The clipboard text handling should also stop freeing memory that belongs to the clipboard.

Right now both paste paths, the single-item one and the multi-line loop, call DoPasteFileOrDirectory and nothing more. The loop looks at a false return only to decide whether to keep showing errors or stop on Cancel. Nothing ever resets _cutOpteration or the clipboard after a move, so the cut state outlives the operation it belongs to.

I want a small helper that returns at once when _cutOpteration is false. Otherwise it calls DoResetClipboard and then clears the flag. Plain copies are left untouched this way. In the single-item path I call it only when DoPasteFileOrDirectory returns true. In the loop I track whether at least one item pasted and call the helper once after the loop. Calling it inside the loop would end cut mode after the first item while the rest are still being pasted. Waiting for every item to succeed would leave things stuck in cut mode after one bad item, even though the rest have already moved. The trade-off is that items which failed or were skipped after Cancel are dropped from the clipboard too. I accept that, because partial success already means the original selection is stale. The odd spelling of _cutOpteration is unclear to me, but I keep it as it is.

On the clipboard side, Get currently calls LocalFree on memory returned by GetClipboardData, which the clipboard still owns. Set frees its buffer even after SetClipboardData has taken ownership of it. Set should free the buffer only when SetClipboardData returns zero, and Get should not free at all. Tests should check that a cut followed by a successful paste empties the clipboard and clears cut mode, that a copy leaves the clipboard alone, and that a multi-item cut with one failure still resets.